In the two-channel device editor, the bit selectors for read, write and flow-state registers (first and second channel) often come up showing the wrong bit. When a register with more than one bit is selected, the bit list is refilled, and the saved bit for that channel is lost and the list settles on some other entry. Saving the form then writes that wrong bit back. Each bit selector should show, and keep, the bit the device was configured with whenever its register list is refilled. The same behaviour is wanted in the sibling editor forms.

Each register combo handler in this form follows the same pattern. When the chosen register (Data_IDRead1/2, Data_IDWrite1/2, Data_IDPotok1/2) has more than one entry in ListBits, the matching bit combo is enabled. Its DataSource, ValueMember ("id"), DisplayMember ("NameFull") and a fresh BindingContext are assigned. Only after all of that is SelectedValue set, and it is read straight from data.N1 or data.N2 (Bit, BitWrite or BitDSost). The value is read from the model at the very end, after several property assignments that all make the combo rebind.

Rebinding a ComboBox in WinForms raises its selection-change events. When DataSource is assigned or the BindingContext is replaced, the control selects the first item and fires SelectedIndexChanged/SelectedValueChanged. The bit combos probably have handlers that push the selected id back into data.N1.Bit and the related fields. If so, by the time the last line reads data.N1.Bit, it already holds the first list item's id instead of the configured bit. That matches the symptom: the selector snaps to the first bit, and saving keeps it.

The smallest fix is to read the configured bit into a local ushort before touching DataSource and then assign that local to SelectedValue. I prefer this over detaching and reattaching the bit combos' event handlers around the rebind. Detaching would need changes in several places, depends on handler names, and breaks easily if a handler is added later. I also prefer it over setting a "loading" flag that the handlers check, which adds state to every form. Taking a copy first does not depend on what the handlers do, and it keeps each block self-contained. Each handler gets its own block-scoped local named bit, so the six blocks do not conflict.

There is one thing to check on types. SelectedValue matches by the boxed value's Equals, so a boxed ushort will not match an int "id". I need to confirm that the id property of the ListBits items is ushort, and that Bit, BitWrite and BitDSost on N1/N2 are ushort as well. Otherwise the selection silently fails to match. A sibling form currently casts these values to int, which suggests the types may have been mixed before, so I should look at the element class and not assume. A stored bit that is absent from the new register's list remains an unhandled case. Setting SelectedValue then probably leaves the combo on the item the rebind selected, as it did before. The path where ListBits has one entry or fewer is left as it is.

The same pattern appears in the other editors: the three-channel form, the single-valve form and the form that uses this.data. They need the same capture-before-rebind treatment for every bit combo, including the third channel's read bit. In one of those forms the int casts on the bit assignments should go so that the types match. Those forms also set the on/off value controls through Text; they move to Value at the same time, which is separate from the bit fix.

A test should open a two-channel device whose N1 and N2 bits are not the first entry of their lists. It should load the form and confirm that all six bit combos show the configured ids. It should then save without edits and confirm that data.N1 and data.N2 still hold the same Bit, BitWrite and BitDSost values. A second case should switch a register to another multi-bit register and back, and check that the selection still follows the model rather than defaulting to the first item.